Invitations and reminders set up in the event postings editor are saved but never actually go out. Nobody receives them, and the posting list never shows them as sent. Each active posting should be mailed once its time comes. For "send now" postings that is straight away; for timed ones it is the chosen interval before the event or occurrence starts. It should reach its attendees, roles and named users, with each address mailed only once. Afterwards it should be marked sent so it is never mailed again. Inactive or not-yet-due postings must stay untouched.

Today the postings editor stores an EventPostSettings row with its type, subject, template, SendType and SendIntervalValue. It links roles and users through EventPostSettingsRoles and EventPostSettingsUsers and can set SendToEventAtendees. It probably also registers a schedule entry. Nothing ever reads these rows back and sends them. The Finished column stays 0, so the list never says "Sent". EmailNotifications only knows how to build mails for a single registration, from its registration row.

I'll add a SchedulerClient that DNN's scheduler runs. It asks the data layer for due postings, mails each recipient, and then sets Finished. The data layer gets three pieces. The first selects active, unfinished postings, joined to the article's title and to the start date of the occurrence or else the event. A posting counts as due if SendType is 0, or if its start minus SendIntervalValue minutes (null treated as 0) is at or before now. The second gathers recipients: approved, not-deleted attendees when SendToEventAtendees is set (limited to the occurrence when RecurringID is given), then role members, then named users. It drops empty addresses and keeps one row per lower-cased email. The third sets Finished.

Deduplicating in C# by email, rather than with a SQL DISTINCT, lets me keep the first row's names and ticket count. A DISTINCT would treat the same address with a different NumberOfTickets as two rows. I mark a posting finished only after all its mails go out. If something throws, the catch logs the error and sets Succeeded false, and that posting stays unfinished for the next run. That risks a repeat to early recipients, but it is better than silently losing a posting.

EmailNotifications needs a second constructor that takes the portal and a posting row. Event fields then go through a shared SetEventFields, which also fills TITLE so "[TITLE]" in a subject resolves. A SendPost method picks the posting's template, or the Reminder or Invitation XSLT by PostType. The module folder constant loses its "~/" prefix. That is probably because a scheduler thread has no request to map a virtual path against, but I should check how the path is resolved before relying on that.

The test should run the whole flow. I insert a timed post due 2880 minutes before start and an inactive post directly. Through the editor I add an invitation to role 4 plus bob and carol, and a reminder to event attendees due 60 days before. Then I clear Schedule.NextStart and poll up to 60 seconds for two finished rows. The invitation must reach exactly alice, bob and carol, even though alice probably appears both through the role and elsewhere. Carol's mail must greet her by full name with the invitation body, and alice must get the reminder. The run must produce exactly four mails. Finished must be 1 only for the two sent postings.

The test also opens the reminders page and checks that it shows "Sent". Following the Edit link must reload the posting with the attendees checkbox still on. Cleanup in a finally block deletes postings, their roles and users, and the schedule rows, so other tests start clean.